The custom function resolver does not fully honour the ICustomFunctionResolver contract, so code that depends on the interface cannot use it. Through the interface, callers need to find a custom function by its short description or by its "!<id;version>" form, get one instance of every exported function of a given kind, and normalise a short description. They also need the exported type list. Today these are either missing or not tied to the interface. That blocks the customer-library features that rely on custom functions and keeps the project from building cleanly.

The resolver already has a `Friend ExportedTypes` property. It scans the loaded assemblies once and caches the list in `mResult`. The class probably also already has the internal pieces: `GetCustomFunctionInternal`, `NormalizeShortDescriptionInternal`, `GetCustomFunctionInstance`, `GetClassCustomFunctionAttributes`, and the two dictionaries `mCustomFunctionTypesCache` and `mCustomFunctionIdsCache`. I still need to check that each exists with the signature I expect. What is missing is the public surface the interface declares. The shortest fix is to mark `ExportedTypes` as implementing the interface member and add thin public wrappers that delegate to the internal routines. I don't want to duplicate the lookup logic.

`GetCustomFunctions(Of T)` filters `ExportedTypes` to types assignable to `T` and skips abstract classes, since those cannot be instantiated. It builds one instance per remaining type. It returns a `List` because the interface asks for one.

The caches also need a fill routine. For each exported type assignable to `T`, I walk its custom function attributes. Attributes with a blank or whitespace short description are skipped entirely, so they don't register an id either. I map the short description to the type only if it is not already present, so the first type found wins and a duplicate never throws. When the attribute carries an id, I key a `CustomFunctionIdentifier` by that id and the version, defaulting the version to 1 when none is given. That entry maps to the short description, again first-wins. This is what lets "!<id;version>" resolve back to a name.

Unlike the list method, this fill does not exclude abstract types. I'll check whether the lookup path later tries to instantiate whatever it finds there.

Other code has to change alongside this, because the build currently breaks in several places. The Timezone and Comment classes need their `Implements` clauses pointed at the right members. For the `AddHistoryComment` overloads, that is the entity overload rather than the DTO one. Several classes lack backing fields, and the shared `DynamicAssemblies` and the library-folder setting name must be reachable from the solver's `AssemblyManager`.

Tests should pin down several things:
- lookup by short description and by "!<id;version>" returns an instance of the right type;
- an id with no version resolves as version 1;
- an unknown name gives Nothing;
- duplicate short descriptions keep the first type without error;
- `GetCustomFunctions` returns exactly one instance per concrete matching type and none for abstract ones.